The tile factory has two local helpers that lay baseboard trim along a wall: one for room walls and one that faces an arbitrary point. They are near copies of each other. Each splits the wall into pieces around doorway gaps, turns the band to face the right way and places boxes. The only real differences are which point the band faces and whether its bottom sits at −drop or at 0. Any fix to gap handling or placement has to be made twice and can drift. I want one shared implementation, with the trim that gets built left exactly as it is.

Right now `Baseboard` and `BaseboardAround` are two complete local functions. Each normalises the wall direction and takes the horizontal normal as the cross product of up with that direction. Each flips the normal toward a target point: `Baseboard` uses the captured `room`, `BaseboardAround` uses its `toward` argument. Each then builds door intervals of ±`gap`, sorts them and walks them, emitting a `Piece` for each stretch between doors. A piece shorter than 0.02 is skipped. The rest become a `trim.SolidBox` pushed out by `wallHalf + bt / 2`, with size `(s1 - s0, bh, bt)` and the same yaw. The vertical offset is `-drop + bh / 2` in one and `bh / 2` in the other. Everything else is the same logic written twice, and the second copy carries less of the explanatory commenting.

So the cause is plain duplication. I'll pull the body into one helper that takes the facing point and the bottom height as arguments, and reduce both existing helpers to one-line forwards. `Baseboard` passes `room` and `-drop`. `BaseboardAround` passes its `toward` and `0f`. Callers keep their signatures and `params float[]` door lists. The shared helper takes a plain `float[]`, so the array is handed straight through with nothing rebuilt.

I considered a boolean for "room wall or not", but two values that mean geometry (a point and a height) say more than a flag and cover both cases with no branching inside. I also considered having one public helper call the other, but neither is the general case, so a third helper that both forward to is cleaner. That's the same shape as the lining run at the foot of the stairs: a run at −drop and one at floor level, both feeding one height-parameterised routine.

I need to watch the interval walk and the clamping. The surviving body must be the `Baseboard` version with its comments about clamping and about short or negative spans being absorbed by the 0.02 cutoff. `BaseboardAround` clamps the piece end with `Mathf.Min(iv.x, f)` and advances with `Mathf.Max(cur, iv.y)`. I should check that `Baseboard`'s loop does the same. If the two ever differed, faced-around trim near wall ends could change slightly, and I'd want to know that before merging. With bottom 0 the height works out to `0 + bh / 2`, exactly what `BaseboardAround` computed, so nothing moves vertically. The "face into the room" comment now also covers the `toward` case, which is fine, since that point is whatever the band should face.

For a check, I'd generate a tile that uses both variants and compare trim box positions, sizes and yaws before and after. Cases worth covering: no doors; a door near either end, where clamping leaves an empty or sub-2 cm span that must still vanish; overlapping doors that must merge; and a `toward` point on each side of the wall to confirm the normal still flips correctly.